A composite (user-made) block's shapes can be edited in its own panel: adding shapes, moving them, turning them, setting them spinning, choosing a colour mode and making them blink when the runner passes. Nothing today shows that these edits are actually stored with the block, survive a test-play, and appear again when the level is reopened and the panel is opened once more. The goal is that every such edit is saved, reloaded and shown in the panel's fields after a reopen. Losing them would silently throw away a maker's work.

The existing UI tests in this class go through a shared `Edit` driver with a seeded account. `Properties(item, column, row)` draws a palette item at a cell and opens its property panel. `Saved` reads back persisted records. `EditorTests` supplies `SaveTestPlayAndReopen`, `Cell` and `Bar`. None of the tests shown goes inside the composite-block panel under `UgcBlockPanel(Clone)`. So the path from editing shapes there to saving, test-playing and reopening has no coverage. I will write one end-to-end test, and it will probably turn up fixes needed elsewhere.

The test seeds a "Maker" account, places palette item 19 at cell (6, 3) and opens its properties. It waits until the panel's `saveBtn` appears. Then it adds `symbol_star`, clicks the preview's centre to select the new star and sets its x offset to 3 through `pxInputField`. Clicking the centre again should now pick the first shape, the arrow, since the star has moved away. On the arrow it sets rotation 90 and rotate speed 30. It picks "Single colour" from the colour-mode dropdown and "Character" from the blink-mode dropdown, and sets the character blink duration to 2. Finally it saves, test-plays, reopens the level, selects the cell again, reopens the panel, clicks the centre and dumps the screen.

The assertions read the saved record's `json` as an array of JSON strings, one per shape. They pin the order to arrow first and star second, and check that the star's `localPosition.x` is 3. For the arrow they check rotation 90, rotateSpeed 30, colorMode 1, blinkMode 1 and collideBlinkDuration 2. The duration is typed into `charBlinkDurationInputField` but stored as `collideBlinkDuration`. I need to confirm that this mapping is intended and not a mix-up between fields. The record index 176 should be the one the block's data lands in, and I should check that.

To prove the values reload and do not just sit in memory, I check only the last screen dump, the text after the final "Canvas\n". It must show `rotationInputField: 90.00`, `rotateInputField: 30.00` and `charBlinkDurationInputField: 2.00`. As in the other tests, no "Exception" may appear anywhere in the output.